When the in-game menu opens during the ending set piece, only some of the playing audio pauses. The ending music stops, but once a scene has more playing sources than the persistent canvas has children, the extra ambience layers keep playing behind the menu. Closing the menu with the cancel button instead of Resume may also leave sources silent or out of step. Every playing source should pause when the menu opens and play on when it closes, by either route. The ending should not carry on audibly while the game is paused.

The current ending test checks only one source: the ending music pauses when the menu opens and plays again after `CanvasManager.Instance.Resume()`. That passes even if pause handling covers just a few sources. The exact numbers point to the cause: the failure shows up once playing sources outnumber `CanvasManager.Instance.transform.childCount`. I suspect the pause and resume code loops over the audio sources with a bound taken from the canvas's child count, or mixes up two collections. That needs a look in the canvas manager. The fix is to walk the collected audio sources by their own length, not the canvas hierarchy. I also need to confirm that the cancel-button close path runs the same resume logic as `Resume()`, rather than just hiding `InGameMenuObj`.

To reproduce it, the ending setup gets twenty looping ambience sources under the same "Audios" object as the music, all playing. The test first asserts that the number of sources really is greater than the canvas child count. Without that check, a later change to the canvas could make the test pass without covering the bug. It then pauses with "MenuOptions" and asserts that every source has stopped. It resumes through `Resume()` and asserts that every source plays. Then it repeats the cycle, closing with `gm.standaloneInputModule.cancelButton`, and checks that the menu is inactive and everything plays again. The extra `Frames(1)` calls between presses matter. They let the button-up state register, so the second open is not taken as the same held press.

A related edge case in the menu tests is pressing the options button while the settings screen is up. It must not pause a second time. Otherwise going back to the menu and cancelling would leave `Time.timeScale` stuck below 1. The menu test should pin that down: after that sequence the menu is closed, time scale is 1, and a fresh "MenuOptions" press still opens the menu.